The cryptography helpers cover only part of the CryptoAPI message values. Code can open, decode and decrypt PKCS#7/CMS messages, but it cannot add a signer or a certificate to an open message. It also cannot ask a decoded message for its signer's certificate info, its certificate count or a given certificate. On top of that, the raw constants are split between the WinCrypt class and a second constants class, so callers reach into both. I want these message values available and all constants gathered under one class, so that signing and certificate-handling code has a single, complete place to draw from.

Right now the class exposes flat `uint` constants, and most of them are cast from nested enums. `MessageParameterTypes` defines the content, signer count, recipient count, recipient info, hash algorithm, encoded signer and encoded message parameters. `MessageControlTypes` defines decrypt, delete signer and add CMS signer info. Some constants, such as the key spec values, are still read from WinCrypt elsewhere, for example in the container certificate install loop. Nothing defines the control codes for adding a signer or a certificate. Nothing defines the parameter codes for the signer's certificate info, the certificate count or a certificate at an index. Code that wants to build a signed message step by step, or read certificates out of a decoded one, has nothing to use.

I'm adding the missing values as plain `uint` constants, using the CryptoAPI numbers: add signer 6, add cert 10, signer cert info 7, cert count 11, cert param 12. I am not adding them to the enums, because the enums don't cover every parameter or control code and never will. Once they hold only part of the list, it is clearer to keep the flat constants as the one reference. For that reason I'm also moving recipient count (17), recipient info (19), hash algorithm (20) and decrypt (2) out of the enums and into literal constants. The enums keep what remains: content, signer count, encoded signer and encoded message for parameters, and delete signer and add CMS signer info for control. The public constant names and values stay the same, so anyone using `CMSG_CTRL_DECRYPT` or the recipient constants is unaffected.

There is one risk. Some code may refer to the enum members I'm removing, such as `MessageControlTypes.CMSG_CTRL_DECRYPT` or `MessageParameterTypes.CMSG_HASH_ALGORITHM_PARAM`, and that still needs a search across the project. The number 7 now means two different things, signer cert info as a parameter and delete signer as a control code. That is correct, because the two live in separate CryptoAPI namespaces, but each call must pass the value to the right function. Alongside this, call sites that use `WinCrypt.AT_SIGNATURE` and `WinCrypt.AT_KEYEXCHANGE` move to the consolidated class. Any other WinCrypt references probably need the same treatment.

A test should check that each constant holds its documented value: 2, 17, 19, 20, 6, 10, 7, 11 and 12. It should also check that the enum-backed constants still equal their enum members. A round-trip test would add value: encode a message with a signer and a certificate, decode it, and confirm that the certificate count parameter reports what was added and that the certificate parameter returns matching bytes.